The data-access wrapper for qryMMSCheckedListInstance_GetByActionItemDetails takes its third argument under the placeholder name value3 and sends it as @value3. The parameter should be named for what it carries, the action item date, so that callers and the stored procedure agree.

Today qryMMSCheckedListInstance_GetByActionItemDetails_Reader takes entityID, actionItemID and an Object named value3. It passes value3 to DataUtility.ExecuteReader as a SqlParameter called "@value3". The first two parameter names say what they hold; the third does not. Because the SqlParameter name has to match the stored procedure's declared parameter, the positional placeholder is more than untidy. It probably does not line up with what the procedure expects, which by context is a date for the action item. I'm renaming both the VB argument and the SQL parameter to actionItemDate. I'm keeping it typed as Object so callers can still pass DBNull or Nothing.

The same kind of placeholder cleanup is happening in sibling wrappers, such as vendorID, originalApplyDate and preventDuplicates, so this follows the same pattern. Callers that use named arguments (value3:=) need to be checked and updated. Positional callers are unaffected. A test should call the reader against the procedure and confirm it runs without a missing or unknown parameter error and filters by the date it is given.